The 3D CAD view's feature tree can only grow at the moment. There is no way to remove the selected feature node, switch it off temporarily without losing it, or start over with an empty tree. Users need three commands the UI can bind to: delete the selected node, toggle suppression on the selected node, and clear the whole tree after a yes/no confirmation. After any of these edits the list should refresh. The model should also rebuild when auto-rebuild is on, and otherwise still show the current result.

The constructor of Cad3DViewModel wires up commands for adding planes, removing a user plane and refreshing features from sources. Nothing acts on the selected feature node itself. The FeatureTree already exposes Remove by id and InvalidateFrom. Nodes carry an IsSuppressed flag. So the missing piece is command plumbing plus a shared follow-up step. Delete calls Tree.Remove on Selected.Node.Id. Suppress flips IsSuppressed and then calls Tree.InvalidateFrom on that node, so later steps are recomputed rather than served from a cache. Both commands are enabled only while Selected is non-null, which makes the null-forgiving access in their actions acceptable.

The follow-up is the same for all three edits, so I'm putting it in one AfterEdit helper instead of repeating it. The helper calls SyncList so the displayed list matches the tree. It then calls Rebuild(false) if AutoRebuild is set, or PublishResult otherwise, so the view isn't left stale. Clearing is destructive, so ClearTree asks first with a WPF MessageBox, using the Loc keys Ui_3DTorlesKerdes and Ui_3DTorol. Those strings probably need to exist in the resource files, which I still have to check. ClearTree removes every node through a ToList snapshot, so it doesn't modify the collection while iterating it. It reuses Remove rather than adding a new clear method to FeatureTree. Its CanExecute reuses the existing hasTree predicate. The three command properties also have to be declared somewhere in the class, which I need to check.

Tests should cover several things. Deleting removes only the selected node. Toggling suppress twice restores the original state and invalidates from that node. The clear path empties the tree only on a Yes answer. With AutoRebuild off, PublishResult runs instead of Rebuild.